The sprite fill transition's in and out tweens stop or slow down whenever the game's time scale changes, for example while the game is paused with time scale at zero. Transitions should be able to keep animating regardless of time scale, so UI can still animate over a paused game.

Right now GoKitFillSpriteTransitionComponent builds two GoTweenConfig objects, cfg1 for the in tween and cfg2 for the out tween. Each gets startPaused, an ease type and a tween property, then goes into a GoTween with inTime or outTime. Neither config sets an update type, so both tweens probably run on GoKit's default update, which is driven by scaled time. When time scale drops to zero the fill freezes. I'll check this in the GoKit source.

The fix is to call setUpdateType with GoUpdateType.TimeScaleIndependentUpdate on both configs, and only when timeScaleIndependent is true, so current behaviour stays the default. The configs are created in two places, so both need the condition or the in and out tweens will diverge. timeScaleIndependent is probably a field on WidgetBaseTransition or one set by another file, and I need to confirm it exists and is serialized. Other GoKit transition components likely need the same treatment for consistency. A test should run a transition with time scale at zero and check that the fill amount still reaches its target only when the flag is set.